The closet has several gaps. Pressing a row does not count as changing clothes for the quest that asks for it. The closet pose does not hold. The hair colour list fills its data but shows no rows, so no colour can be picked. A dress put on from the unlocked items does not come off when a top is chosen. Every new player also starts in the same outfit. I want colour rows that wear and save the colour, a pose that lasts, the quest met, conflicts resolved, and a varied starting outfit that never leaves the girl without hair.

Today ItemPressed in ClosetItem runs ItemConflicts.Attack, wears the item and saves the player. It then calls PartialGenerateCharacter for the one subcategory and inserts the closet animation straight away, and refreshes ticks on the manager's main scrollPanelT. The method never sets a quest flag, so quest 101, which probably reads QuestFlags flag 1, cannot finish from the closet. My fix is to set flag 1 and save QuestFlags on every press. The test checks FinishRequirement before and after the press.

The pose needs different handling. The regeneration ends on the default pose, so a closet pose inserted right away gets replaced. I will run the full EnumGenerateCharacter as a coroutine and insert the closet pose only after it finishes. That coroutine should be started on the CharacterManager and not on the row. Otherwise the row can be destroyed while it runs, for example when the colour list rebuilds, and the pose would never come. Because the pose now arrives later, the test has to run the engine loop for a few frames before it checks animationQueue[0] for "closet_upper".

HairColorScrollListManager.SetSubcategory only fills colorItems. I plan to clear its children and build one ClosetItem row per owned colour at 159-unit steps. I don't want to copy the instantiation code, so I will move the row building out of ClosetScrollListManager's loop into a public AddItemRow that takes the parent list. refreshTicks will also take the list it works on. The old no-argument form stays and uses scrollPanelT. A colour row ticks its own list because it passes its scrollPanel. The test presses the 818 row while 918 is worn. It then checks that the tick appears, that the FRONTHAIR material has red equal to 1, and that the saved player wears 818.

For the varied start, InitDBScene will replace the default wearing list with CharacterManager.GenerateRandomDefaultWearingItem. That draw picks from the owned items, and DEFAULT_purchasedItems currently includes 901 and 902, the None items for the two hair subcategories, so a draw could leave the girl bald. I will remove those two from the default purchases. The test creates fresh data folders until two different outfits show up, with at most five tries. It asserts that neither None hair item is worn and then builds a girl. Tests that used to depend on the fixed default outfit must now wear 818 and 808 explicitly. The boyfriend test in ComponentTests likewise must now wear 818 explicitly.

The dress problem comes from identity. The unlocked items and the built-in list are read into separate Item objects, so the player's lists do not recognise a worn dress read from the other source. That is probably why the conflict check misses it. I will give Item equality and a hash code based on itemId. This is a wider change than patching ItemConflicts, but it also fixes isWearingItem and every Contains done through the player's lists. I still need to check that nothing relies on reference identity, for example dictionaries keyed on Item.

The tests should pin the quest flag flip, the delayed pose, the colour row wearing and saving 818, the random but never bald start, and that wearing item 12 and then pressing 180 after UnlockAllItems leaves 12 off.